When the importer screen opens, the settings grid for the selected import source is sometimes empty. This happens because the list of sources is only ready once the screen is on the form. The user should see the settings of the first source as soon as the screen appears, without having to pick a source again.

In the importer control's constructor I bind cbSource to the filtered list of import types. I hook SelectedIndexChanged to rebuild the property grid. Then I immediately set propertyGrid.SelectedObject from cbSource.SelectedValue, or null when that value is null. The combo's items probably only come into being once the control sits on a form and has a binding context. At constructor time, SelectedValue is likely still null. The grid stays empty, and the change handler may not fire afterwards for the initial item.

The Load handler already attaches the TextBoxLogger. I'll move the initial assignment into that same handler, keeping the null check, so it runs after the screen is placed. I'm not forcing a binding context early, because that would be a riskier change. If the license filters out every type, SelectedValue stays null and the grid stays empty. The layout elsewhere also changes: the log box now sits inside a panel within the GroupBox because of Mono. So the UI test that finds the log by walking Parent.Parent needs one more Parent. A test should check that the grid holds the first source's settings right after the screen loads.